The texture catalog's accessors have cryptic one-letter names such as P, Z, z, p, A and n. Callers also reach what is probably the same one-pixel texture three ways: A(), Pixel() and GetPixel(). Naming should be consistent and uniform across the catalog so readers can tell which texture a call returns. Rendering behaviour must not change.

This method returns -1 when the texture, the catalog or the cache folder is missing. Otherwise it matches the texture against a set of eleven catalog textures, which map to SpriteSetForLevel for the current session stage. After that it checks single textures that map to fixed indices, such as GetTexture59 to 6 and GetSprite23 to 7. Four members of the set are still reached through P(), Z(), z() and p(). Those names say nothing about the texture and differ only by letter case, so they are easy to mix up. I am moving the whole catalog onto the numbered GetTexture naming the neighbouring calls already use: P becomes GetTexture31, Z becomes GetTexture51, z becomes GetTexture522, and p becomes GetTexture322.

Keeping the one numbered scheme is better than inventing descriptive names, because it matches the existing calls. The eleven-texture condition keeps the same members and the same order. Only the accessor names change, so which textures return the level sprite set should stay the same. Every other caller of the old names has to move in step, including the effects, menus, HUD and renderer code that use A, a, n, Pixel and GetPixel. Any caller I miss will fail to compile. A test should check that each of the eleven textures still returns SpriteSetForLevel(stage). It should also check that GetTexture59 still returns 6 and that a null texture still returns -1.